On the product register, a new product's price grid comes up empty. The grid lists only the product's own price rows and adds none. A user therefore cannot enter a price for each table they are allowed to see. A new product should start with an empty price row for every permitted table, so prices can be filled in when the product is created.

Right now createProdutoBaseParaCadastro builds a new Produto and fills in the default unit, tax class and CEST from the product settings, and nothing else. The price grid on the product screen shows only the product's existing rows and never adds any. So a fresh product has no rows, and there is nowhere to type a price. fillForEdit has the same gap for tables created after the product was saved. I want one shared private helper that both places call. It takes TabelaPrecoBLL.listOnlyTabelaPermitida(true, Login.get.User) and adds a new ProdutoPreco for each table that has no active row yet, matching on TabelaPreco__Ide against PrecosOnlyAtivo.

Because the match is only against active rows, an inactive row for a table probably still gets a fresh row next to it. That needs a look. The helper also depends on a logged-in user. A test should check three things: a new product carries a row for a permitted table, a saved price reads back, and a table created after the save appears when the product is reopened.